When the device reports old firmware (below 134), the warning box appears before the firmware text box is filled. While the box is up, the label and value are blank or stale. The firmware number and hex value should show before the warning, so the user can see what triggered it.

Right now the code reads register 1 through mStatus.GetInt64 with hexa transformation and then checks whether longvalue is below 134. If it is, it shows the MessageBox, which is modal and blocks, and colours TbFirmwareHex red. Only after the user dismisses the box does it set LbFirmware.Text to "Firmware: " and TbFirmwareHex.Text to the decimal value followed by the hex in brackets. So the warning pops up over a form that does not yet say which firmware it means. The fix is to set both texts right after the read and before the check. The red colour stays inside the branch, and values of 134 and up behave the same as now.

A test should set register 1 to an old value such as 120. It should keep the box open across a tick of the reading timer, as a real user would. Then it should confirm the text reads "120 (78)" and that the warning message was raised.